In the multiplayer test harness, when a simulated peer leaves mid-game, the remaining peers' numbers shift, so later commands like "peer 3 score" hit the wrong player. Peer numbers should stay stable while a game runs, and commands to a departed peer should say it left.

Today the "leave" command removes the peer from the harness's peers list and then calls DisconnectPeer. Every peer after it moves down one slot. The game itself probably keeps a departed player's slot while a game is running and frees it only before the start. So after a mid-game leave, the harness numbering and the game's numbering disagree. A command meant for one player then scores for a different one, or fails. I want the harness to follow the game. I record the clientNames count before disconnecting. If the count drops, the slot was freed and I remove the entry. Otherwise I keep the entry with a null conn and the same script and score.

Any peer command whose conn is null should print "peer n left" and return, instead of sending Cmd calls on a dead connection. The test should send score to the departed peer 2 and assert that message. It should also score peer 3 and check that the final standings credit the right player, which changes the expected scoreboard order.